In the power header drawing code, a local named `renderedWidth` holds the full measured size of the power type string, and it is used to reserve room on the right of the header. The name suggests a width value and hides what was measured, which makes the two-pass name rendering harder to follow. Rename it to describe its contents. Behaviour stays unchanged.

The header routine measures `powerType` with `useHeadFont` via `g.MeasureString` and stores the result in a `SizeF` called `renderedWidth`. It then subtracts that size's `.Width` from `width` in both `RenderStringWithIndent` calls. The first call measures and draws the wrapped power name in black. The second redraws it in white after the header fill covers the first pass. Right next to it sits `renderedSize`, which holds the result of the name pass. Having `renderedWidth` and `renderedSize` side by side makes the type measurement look like a width of the rendered name. A reader then has to trace back to see that it is really the type text's size.

I'm renaming the local to `powerTypeSize`, which says both what was measured and that it is a full size. An alternative would be to store only the float width. But keeping the `SizeF` and its `.Width` access leaves the code untouched apart from the name. There are four uses to update: the declaration, the assignment, and the two subtractions in the render calls. No logic changes, so the existing header rendering output should be identical. There is nothing new for a test to pin beyond confirming that the project compiles and headers look the same.